The job test helpers repeat the same two pieces of code in several places: walking up from the test binary's folder to find a repository file, and running a sequence of typed host commands. These copies should be folded into one place so that every test uses the same behaviour.

Right now LobbyJobRun.RulesFile climbs from AppContext.BaseDirectory through each parent until Player/rules/name exists, and throws FileNotFoundException(name) if none has it. Table.Rules carries the same loop, and SceneTests and TableJobTests each keep a private Repository with the same walk. JobRun already has a public Repository(relative), so I make RulesFile a one-line call to it with Path.Combine("Player", "rules", name). One detail shifts: the exception will now name the whole relative path, not just the file name. That reads better anyway.

Run also has copies in LobbyJobRun, SceneTests, TableJobTests, TutorialJobTests and TableOverlayJobTests. I put a single public Run in JobRun and drop the one in LobbyJobRun. Callers such as MatchJobTests and WheelJobTests switch to JobRun.Run, and the classes that used a private Run get "using static JobRun" so their bare Run calls still resolve. The existing job tests should keep passing unchanged, and they still run rules lookups and command sequences, so they cover the merge.